During the USB port test, a port that fails is forgotten as soon as another port works afterward, and the overall test goes back to "running". Once any port has failed, the test should stay failed, so that a bad port is not hidden by a later good one.

Right now, when a device arrives, I update its entry in _usbPorts, marking it Passed or Failed according to arrived.Working. Then I set _current.Status using only existing.Failed, which is the port that just reported. So if port 1 fails and port 2 later passes, the status flips from Failed back to Running and the earlier failure is lost. The per-port Failed flag is still stored, but the overall status ignores it.

The fix is to compute the status from the whole collection, Failed if any port in _usbPorts has Failed set, otherwise Running. I keep _current.Detail tied to the port that just arrived, because that message describes the latest event. This means that after a failure, a later good arrival shows a success detail while the status stays Failed. That seems acceptable, but it is worth a look. A test should cover a fail followed by a pass and check that the status is still Failed.